LeaderboardScreen has no constructor, so there is nothing that builds it from its menu controller, its set of leaderboard controllers and its layer. There is also nothing that sets up its "Back" button. The screen needs to be constructible like the other screens, and it needs a working Back button at the bottom. Without that, the leaderboard cannot be shown or left in the usual way.

Right now the screen declares button1Item and button1Controller and overrides OnResolutionChanged, but no constructor creates or wires those fields. The screen is built from a LeaderboardMenuController, an array of LeaderboardController and a Layer, so I am adding a public constructor that takes those three and passes them to the base. Other screens such as GameOverScreen, RateMenuScreen and MessageMenuScreen also build their controls in their constructors, so following that pattern keeps things consistent. Doing the same work lazily in OnResolutionChanged would run it again on every resize.

In the constructor I create a ButtonItem aligned to the bottom and add it to Controls. I give its GameButtonController a OneLineItemModel labelled "Back" with background colour 0, bind the item as its View, and hook Selected to button1Controller_Clicked. I also subscribe to Tooltip.VisibleChanged. That needs the Grid.Models and MenuLayer.Controllers usings. Those handlers and Tooltip probably already exist in this class or its base, but I still need to check. A test should confirm the button exists with the "Back" label and that selecting it triggers the back handler.